When the panel reports a state change to state 10, the reply we send back carries a state of zero. States 2, 4 and 7 each get their own state echoed. State 10 should be echoed as 10 too, so the receiver can tell which state was acknowledged.

In the branch that handles NCurrState values of 2, 4, 7 and 10, a thread builds a PPMTurntoPanelInfo reply. It sets NCurrState through a chain of else-if assignments. State 10 matches none of them, so the field keeps the protobuf default of zero. A comment in the code even points this out. The reply is then sent with a fresh NCmdUID and the "成功" message, but its state is wrong for state 10. This does not look intended. The other states in this branch that I can see are echoed back, 2 as 2 and 4 as 4.

The smallest fix is to add an explicit case that sets 10 when the incoming state is 10, and to drop the comment that no longer holds. Assigning the incoming value straight across would be tidier. But the chain may map some states to different values on purpose (7 probably), so I keep the explicit style. A test should check that an incoming state 10 yields a reply with NCurrState equal to 10. It should also check that the replies for 2, 4 and 7 stay as they are now.